Calls that report wish progress pass the condition category as a bare integer, such as 1 or 3. Readers cannot tell which category a call feeds, and a wrong number would go unnoticed. Each call site should name its category, so that the intent is readable and a mistyped number is caught at compile time.

In the day/night manager, changeToNight and changeToDay both call WishActivity.getInstance().updateCondition with a first argument of 1, using ids 2 and 13 with an increment of 1. Across the project, 1 appears to mean a bonus-style condition and 3 an encounter-style one. The call sites for the statue, campfire, well, spells and enemy kills show the same pattern. Nothing in the call says what 1 means. I am giving the category a named Wish.CONDITION_TYPE enum, and these two calls become Wish.CONDITION_TYPE.Bonus.

I am not using loose int constants. An enum lets updateCondition's signature reject stray integers, and that rejection is what makes the change worth doing. The integer each member maps to has to stay what it was before. Probably Bonus must equal 1 and Encounter 3, or any stored wish data keyed on those numbers would break. updateCondition and every other caller have to change at the same time, including call sites I have not opened yet. The id arguments 2 and 13 stay as plain numbers. A test should check that a night or day transition still advances the same wish conditions it did before.